The pad-menu test never checks the on-screen controller hint icon. When a pad is attached, the hint should show the correct button art: for an Xbox One pad, the left-stick icon. Today the icon sprites cannot load in the test host, so this cannot be asserted.

The test APadMovesTheSelectionAndSlidersWhileAMouseHighlightsByHovering attaches an "XBox One pad", builds the pad menu and checks first that selection starts on resume. The hint image under menu.padHint is never looked at. That is probably because ControllerIcons loads its sprites by name from Resources under Sprites/_ControllerIcons/, and the test host holds no such assets. So the image would end up with no sprite, or an exception would be thrown. The host's scene registration already supplies narration clips this way, and other tests now drop NoExceptionsButMissingNarrationClips in favour of plain NoExceptions.

I will have the host register a blank Sprite for every icon name, for each pad family (360, XboxOne, PS4, Switch). Each family gets its face and shoulder buttons plus the shared stick and dpad names. The sprite's name matches the resource name, so the test can check which icon was chosen. In the test I will call Host.Scenes.Register() so those resources exist. After the first Engine.Step I will assert that the hint Image is enabled and that its sprite is named "XboxOne_Left_Stick". That pins down both the pad detection and the icon lookup.